When the user switches category and fetching the new category's citizen words fails, the exception escapes the category-change handler and the switch breaks. The switch should still complete. The previously chosen topic should simply be cleared, since it can't be confirmed against the new category.

The category-change handler raises OnPropertyChanged for FeedbackEnabled, then awaits _citizenWordService.GetByCategory(newCategory.Key). It uses the result to decide whether the previous _citizenWord can be kept. It does that with FirstOrDefault on the key and stores null when there is no match. Nothing guards the await. If the service throws, probably on a network or backend failure, the exception escapes the async handler and the rest of the category switch never runs.

I'll declare citizenWords as an IReadOnlyList<CitizenWord> and start it as an empty list. I'll make the call inside a try/catch that swallows the exception. I need to check that GetByCategory's return type can be assigned to IReadOnlyList. On failure, FirstOrDefault gives null, so the existing path clears the topic. I prefer this to returning early because the user's category choice stays in effect. A test should make GetByCategory throw and assert that the handler finishes and the topic ends up cleared.